Building a new mutual (interaction) log entry does not work. Today `CreateMutalLogData` looks up an existing record by matching every field it is given, so instead of a fresh, unsaved log entry it returns whatever the lookup finds, usually nothing. Callers need a new, unwritten interaction log record filled from the supplied organ code, date, operation type, email or scheme target, audit permission, file names, version list and note. The record should also carry the logged-in operator, so that it can then be saved to the mutual log.

Right now `CreateMutalLogData` calls `Find` with the organ code, date, operation type, email, `iP4`, file names, version list and note, then converts the result with `ToEntity`. That treats a "create" as a query, which is the bug. Nothing new gets built, and the column names passed to `Find` may not even match the real log table. The data-access class also has no table name of its own, so `Save` in `InsertMutualLog` probably has no explicit target. I am going to override `TableName` to return "BG_MutualLog".

I will build the record directly. I create a `MutualLogData` and add a new row to its `MULUALLOG_TABLE`. I fill the row using the column constants the data class defines, which is better than guessing database column strings the way the old `Find` call did. The row gets a fresh GUID and a stamp from `NewStamp()`. The operator is `LoginInfo.UserName`, or an empty string when nobody is logged in.

The date needs care because it arrives as a string. `OPERATE_DATE` is parsed with `DateTime.TryParse` and falls back to `DateTime.Now` when parsing fails. The raw string still goes into `LOGIN_DATE` so the original text is kept. `p4` maps to `AUDIT_AUTH`, and the email parameter doubles as the dispatch target, either a mailbox or a scheme.

The method returns the data set with the row added but not saved. Writing it stays the job of `InsertMutualLog`. I still need to check that the declared return type `BO.MutualLogData` accepts the `Common.Data` instance.

A test should check four things: an unparseable date falls back to a current timestamp while the raw string is kept; the operator is empty when `LoginInfo` is null; each call produces a distinct GUID; and exactly one row is present.